When the fkagent command is given a parent key that no parent row has (for example J9), it fails with an array index error. It should instead report the agent's own DataException saying FOCUS_ROW is null and exit 1, so users see the real cause.

Today the command filters the parent table with Select on args[2] = args[3] and takes element [0] of the result. It stores that row as the agent's FOCUS_ROW extended property. When nothing matches, the indexing throws an IndexOutOfRangeException before child.NewRow() ever runs. So the user gets a generic index error instead of the agent's own check. I switch to FirstOrDefault, which needs System.Linq. An empty match then leaves FOCUS_ROW null and lets the agent handle it.

The existing tests already show that child.NewRow() throws a DataException when no focus row is set. The host probably prints such exceptions as "Type: message" followed by the exit code, but that still needs a look. A test should run fkagent with key J9 and expect exactly "DataException: Parent table - JCM_MASTER_JOB, FOCUS_ROW is null." on one line and "exit 1" on the next. Keys that match keep the same behaviour, because FirstOrDefault returns the same first row.